Game code across many screens calls `WindowControl.ShowWindowWithCheckCoExist` (and its delayed form), `CommonMsgBoxUI.CreateCommonMsgBox` and `GameMessgeUI.ShowPrompt`. Nothing pins down how these behave.

Opening a window by id should:
- reuse the same window after it has been hidden,
- give nothing for an unknown id,
- with the delayed form, appear only on the next frame.

A message box should show its texts, report which button was clicked, and close. Without a second text it should have only one button. Prompts should stay up for their time, use their colour, and let a queued prompt wait for the line to be free.

These behaviours need scene tests so the screens can depend on them.

The test file already has scene tests for pieces like `CommonRankItem`. I am adding a `WindowTests` class that drives the three shared UI helpers the same way the screens do.

For windows, I open id 36 and expect an object named `SettingUI`. Then I hide it and open it again. I assert I get the same object back and that it is active, which pins down one window per id. Id -1 must give null. For the delayed open, `MysteryShopUI` must not be findable right after the call but must be after one `Engine.Tick`. Since it starts a coroutine that yields once, this probably pins down exactly one frame of delay.

For the message box, I check all four labels. Then I send `OnSecondClick` by `SendMessage` on the object found by name, because that is how the buttons' `UIButtonMessage` reaches it. I tick once, since `Destroy` probably takes effect only at the end of the frame. After that I assert the callback saw `Second` exactly once. I also assert the box is gone, using `box == null` and not `Assert.Null`, because only Unity's overloaded equality treats a destroyed component as null. A second box with a null second text must have its second button inactive. Clicking its first button with a null callback must not throw.

For prompts, I show "first" with defaults (white, 1.5 seconds) and then queue "second" with colour id 1 and a 1-second time. The label must read "first" in white. After running past 1.5 seconds it must read "second" in red. After running past the further second the label must be hidden. I run slightly longer than each time (1.6 and 1.1) because `Update` only acts once `Time.time` reaches `hideAt`, and frame steps may not land exactly on the boundary. These three tests cover the behaviour the callers rely on without testing layout details.